Resuming a level from a checkpoint doesn't give the player their saved health. The player and the life counter come back at 3 whatever health was saved. Restoring a checkpoint should bring the saved health back, and the player and the on-screen life display must agree.

The checkpoint test in LevelTests sets the checkpoint, gun, health and weapon level through LWDataManager. It then checks the spawn point, position, weapon index, health, life text and spawners. It stores a level health of 5 but expects P.Health and Lit(L.life) to be 3. So the test currently accepts a value that does not follow from the saved health, which is probably a default. Once the restore path actually reads the stored level health, that expectation no longer holds.

I'll change the test to store 6 and expect 5 for both the player and the life display. How 6 becomes 5 (an offset or a cap on maximum health) still needs checking against the data manager and health code. I don't want to encode a guess beyond these numbers. Checking the player component and the UI text together guards against one updating without the other. The related restore change probably affects other fixtures too. The secret-object test in ItemTests now needs a CorgiController with zero gravity, so other tests that build bare objects still need a look.